Under Mono, two things about the miscellaneous income screens go wrong for a real user. Picking an account item in the income dialog with the keyboard (open the list, Down, Enter) loses the selection, so the dialog cannot be saved. The detail grid, bound to Model.Details, also shows generated columns next to the designer's and squeezes them. The tests should drive these screens the way a user does, so both problems are caught.

The test that walks through the income forms sets the MiscIncomeDialog account with cboAccountItem.SetValue(item). That skips everything a user actually does, so the Mono problem never shows up: the edit box drops the selection on the Enter that picks the highlighted item. I'm having ExSearchCombo mark the Enter key press handled when an item is already selected. The test will then call RefreshItems, pump until it completes, and send WM_KEYDOWN Down, WM_KEYDOWN Enter and WM_CHAR Enter through WndProc. After that it sets the amount, saves, and waits for DialogResult.OK. If the pick still fails, Save won't reach OK and the pump would leave the dialog open, so I close it explicitly and let the later asserts on misc.Model report the failure rather than hang the run.

For the grid, the extended DataGridView now turns off AutoGenerateColumns whenever a column is added before any DataSource is set. That means designer-defined grids keep only their own columns, while grids with no designer columns still generate theirs. Generating from code wasn't an option, because binding happens after InitializeComponent. In the reconnect dialog test I assert that, once bound, dgv has exactly colId, colAccountItem, colItemName and colAmount, in that order, before the Add link is clicked.